The stiffener options dialog fills its sheet-shape and edge-treatment pickers with images that come from a helper class named only `QY`. Nobody can tell from that name that it supplies the stiffener illustrations, so anyone who touches the dialog has to dig to find where the full-sheet, partial-sheet, triangle, chamfer, drilled and rounded images are loaded. The image provider should be reachable under a name that states its purpose, so the dialog code reads clearly. The pickers must show exactly the same images and labels as they do now.

In the dialog's construction code, `shapePicker` gets three `m.ChoiceItem` entries for `SheetShape.FullSheet`, `PartialSheet` and `Triangle`. Their images come from `Q.QY.d()`, `Q.QY.D()` and `Q.QY.c()`. `edgePicker` gets entries for `EdgeTreatment.Chamfer`, `Drilled` and `Rounded`, with images from `Q.QY.B()`, `Q.QY.b()` and `Q.QY.C()`. The labels come from `E.ResourceStrings`. The behaviour is fine. The problem is that `QY` says nothing about what it holds.

I'm renaming the class to `StiffenerImages` inside namespace `Q` and updating these six call sites. The accessor methods keep their single-letter names, and the methods get no renaming in this pass. Renaming them too would be nice, but it would touch every caller of each method, so I'm holding it for a later step. I'm not adding a wrapper or alias for the old `QY` name either: that would leave two names for one class, and keeping the old one alive is exactly what this work is meant to end.

Other parts of the project probably reference `Q.QY` as well, perhaps other dialogs or the class definition itself. I need to search the whole solution and update every reference, or the build breaks. If images are loaded by reflection or by a type-name string, a rename could break them silently. I should check how the class finds its resources, such as embedded resource names tied to the class or namespace. A compile is the main check here. After that, I should open the dialog and confirm that each of the six choices still shows its image next to the same resource string label. A UI or smoke test could assert that each picker item has a non-null image.